The takeoff tests cover lengths but say nothing about the size string written for a part. An aerator whose element data carries no size description should come out with an empty size string, not a stray separator or placeholder, and nothing checks this today. I want the test part to also stand in for size computation so this case is covered and stays fixed.

The test class has a small `Part` stub that implements only `ILengthComputable`. It has a settable `FormType` and `RevitElementType` and an `ElementData` built on a `PropertyDirector` that returns no properties. All the current tests exercise length. Size is computed through `GetSize`, which probably hangs off `ISizeComputable`. To call it on the stub, the stub has to implement that interface as well, and that means supplying whatever members it probably requires. From the signature I'm adding, those are `CategoryName`, `MepType` and `ConnectorDatas`. I'll give them fixed values: a fabrication pipework category, `MepType.Pipe`, and an empty connector list. With no connectors and no properties, the size logic has nothing to read. I'd rather extend this existing stub than create a separate size fixture, because the class comment already frames the file as covering what is written for a part in a takeoff.

The test I'm adding builds an aerator fabrication part and calls `GetSize("-", "x")`. It asserts the result is `string.Empty`, so the separators must not leak into the output when there is no size description. I also update the class comment to note that size is read alongside length. Whether the current `GetSize` actually returns empty here still needs a look once the test runs.